When InstancePrefab's Start runs again on the same object, the instances it spawned earlier stay in the scene, because only the list of references is cleared. Each re-run leaves orphaned duplicates. Running Start should replace the earlier spawned objects, not stack new ones on top.

Right now Start empties goGameObjectList and then adds a fresh child from each entry in goFrefabList through NGUITools.AddChild. The comment even admits that earlier spawns are not destroyed. So any second call to Start, whether repeated at runtime or run in the editor, leaves the old children parented under this object with nothing pointing to them. Clearing the list alone can never clean them up. The fix is to destroy every tracked object before the clear.

Entries can already be null if something else destroyed them, so I skip those. I use Destroy when Application.isPlaying is true and DestroyImmediate otherwise, since Destroy is not allowed in edit mode. Destroy is deferred to the end of the frame, so old and new children exist together for one frame. That is fine because the list only tracks the new ones. A test should call Start twice and check that the child count matches goFrefabList.Count. It should also check that a null entry in the list causes no error.